The tax-matrix loading and checking code uses names that tell a reader nothing. In the routine that reads a document's rows, the adapter and command are called `mda` and `mcom`. In the per-line tax check, the tax amount and the line's rate are `b1` and `b2`, and a comment has to explain what they mean. This makes the comparison logic ("rate present but amount zero", "amount present but rate zero") hard to follow and easy to get wrong when it is edited. The names should say what each value is. Behaviour must stay exactly the same.

Two places in this code use names that carry no meaning. The first is the load step. It builds a `SqlDataAdapter` called `mda` and a `SqlCommand` called `mcom`. The command selects the table rows for the current document, adds an empty `LERROR` column and sorts by `TRANSORT`, `TRANS` and `SNO`. It sets `CommandTimeout` to 0, and the adapter goes to `AsyncSQL.GetTable`. The second is the line check. For each `TaxType T` in `Settings.TaxSystem.TaxTypes`, it reads `D[T.SQLField]` into `b1` and `D["GST"]` into `b2`, treating null as 0. It then compares them. If the line is not taxable, any `b1 > 0` is an error. For non-cess types with a matching ID, `b2 > 0 && b1 == 0` means "is NOT present", and `b2 == 0 && b1 > 0` means "is present".

The problem is readability, not behaviour. A reader of `if (b2 > 0 && (b1 == 0))` has to scroll back to the comment to recall which value is the rate and which is the amount. Both are decimals read the same way, so swapping them by mistake would still compile and only give wrong messages in `LERROR`. Names that say what each value is make these conditions read as plain rules. I will call them `TaxAmount` and `Rate`, and the adapter and command `Adapter` and `Command`.

I am choosing local renames only. I am not pulling the null-to-zero reads into a helper or restructuring the branches. A helper would hide the `DBNull` checks, but it widens the change and risks shifting behaviour in a loop whose flag handling (`TaxFlag`, `Possibility`) depends on order. A strict rename keeps every condition, comparison and message text as it is, so it is easy to review. The comment that explains `b1` and `b2` must be updated to the new names in the same edit, so it does not point at variables that no longer exist.

The main risk is a name clash. I need to check that `TaxAmount`, `Rate`, `Adapter` and `Command` are not already declared in the enclosing method or an outer scope. C# would reject a duplicate local, but a field or property with the same name would quietly be shadowed. `Command` and `Adapter` might also match type names used nearby, which is legal but could confuse readers, so that is worth a look. The single-letter names `T`, `TT`, `D` and `f` stay as they are. That includes `T` being both the loop variable and the SQL alias, which is only a string. Every use of `b1` and `b2` in the nested branches must be renamed, including the ones inside the `LTT` loop. Any I miss will fail to compile, so the compiler guards this. No other file refers to these locals, so nothing outside this file needs to change.

For testing, the check is that nothing moved. Run the load and the check against the same document before and after the rename. Each row's `LERROR` text and the final `Success` outcome should be identical. The cases to cover are a non-taxable line with a positive amount, a line with a rate but zero amount, and a line with an amount but zero rate. Null values in the tax field and in `GST` should still be read as zero.